A truncated 3152 frame still gets shown in the TreeView as if it were complete, with missing or cut-off values for its fields. It should only be decoded when it is long enough for every field the view reads from it, so users never see half-filled data.

Both decoding blocks for the 3152 frame only check that `Strings.Len(frame_2_name) > 20`. Yet they read fields with `Strings.Mid` at offsets past that, such as 21 in the first block and 27 and 30 in the second, and the later fields in each block probably sit much further along. A frame just over 20 characters passes the guard. `Mid` then gives back empty or shortened strings for the fields past the end. `TreeView1.Nodes[5]` is filled with these bad values, and any code that parses them may fail.

The fix is to raise each guard to match the longest frame its block needs: more than 60 characters for the first layout and more than 102 for the second. I keep the single up-front check the file already uses rather than guarding each field one by one. The note about `bin_17_1`/`bin_17_2` coming from `frame_1_name` is a separate issue and I leave it alone. Tests should cover the edges: a 60-character frame leaves node 5 untouched in the first block and a 61-character frame fills it, and likewise 102 and 103 characters in the second block.